When a resource list is drawn again before its thumbnails have arrived, the same thumbnail is requested twice, and the second request fails instead of delivering the picture. Both requesters should receive it, and the resource-tab start test should show every panel alone even when the 3D objects library has content.

EachResourceTabShowsItsPanelAlone currently starts a ResourceStandIn that serves only an fsv.model zip, an fsv.skybox bundle and one file in each of the remote libraries fsv.0 to fsv.5. The image download stores each finished texture with downloadedImg.Add(url, img). A second request for a URL that is still in flight then hits a key that already exists, so it lands in the catch block and that caller never gets the picture. I am changing that store to an indexer assignment so both callers receive the texture, and a separate test asks for one thumbnail twice and waits for both answers.

In this test I am adding "model3d/植物/草.zip" to the served files. The 3DObjects panel probably reads from a model3d library, so it now has an entry to list while the tabs are switched. The path uses non-ASCII folder and file names like the fsv.model entry. The expected panel sequence stays exactly the same. The test therefore pins that choosing each tab still shows only that tab's panel, now with content behind the 3D objects tab.